The form-type and version enum members still carry the old EDB prefix. Everything else now uses the ZENDAZO naming, so the factory that picks a preassigned-number DAL for each form type has to switch on the renamed members. It must build the same DAL for each form as before.

The factory switches on FormType. For the four pre-handle, handle, print and re-invoice forms it builds a PreHandlePreassignedNumDAL, HandlePreassignedNumDAL, PreassignedNumDAL or ReInvoicePreassignedNumDAL. Any other type leaves the result null. The case labels still name the EDB1_ and EDB2_ members. The enum members are being renamed to the ZENDAZO prefix, and ConfigerType has already moved to ZENDAZO_ONE/ZENDAZO_TWO elsewhere, so these labels will stop compiling. I only relabel each case to its ZENDAZO counterpart and keep the mapping as it is. I am not adding alias members or converting through strings, because that would keep two names alive. The change does not add new form types.

One edge case is text. Wherever a FormType is parsed from a string, such as any stored ini value, the old EDB names may still be saved. Those call sites probably need a look. A test should check that each of the four ZENDAZO form types returns its specific DAL class, and that an unlisted type still returns null.